Enemy tests build their own sounds bank with made-up FMOD event names such as "Shoot", so the sounds they play are not the game's real ones. Tests should get their sound banks the way the game scene does, and should check real event names such as destroyer_on.

Today EnemyBuilder.Sounds creates an inactive GameObject, adds a SoundsBank, and fills its sources with FMODAsset entries named by the caller, each with path "event:/" plus the name. The BulletML test calls Sounds("Shoot") and asserts on "event:/Shoot". That proves the trigger reaches FMOD, but only through a bank the test made up. It does not check the bank the game actually ships. Now that BanksScene.Load can bring in the real banks, this hand-built helper is redundant and could drift from the real data. I'm deleting Sounds, along with the System.Collections.Generic and Fenrirex usings it was probably the only user of. I'm also updating the class summary to say the banks come from BanksScene.

The test then has to build its camera, bullet manager, player and enemy inside the BanksScene.Load callback. The manager reference is captured out of that callback. This assumes the callback runs before Load returns, which is worth confirming. The trigger changes to sound=destroyer_on. The test should pin down both the trigger string "gun:sound=destroyer_on" and a single one-shot on "event:/destroyer_on" at the enemy's position.